The record classes in the ObjectProperty code, including SpatialHierarchyRecord, no longer build against the current lanravan message definitions. The generated enums have been renamed: storage types, the GUID subtype for user ids, the spatial hierarchy table hint and the sort order all use new member names. Bare uses of Guid and DateTime also probably now clash with names in lanravan. The records must compile again against the updated definitions and keep exactly the same field layout, UI descriptors, primary key, default ordering and group access as before, so that stored data and existing screens are unaffected.

Today SpatialHierarchyRecord registers six fields in initializeRecordMetadata: name, description, protobuf bytes, instance id, modified by and modified date. Each gets a storage type through lanravan.FieldMetadata.Types.FieldValueStorageType, using members such as STRING_VALUE, BYTES_VALUE, GUID_VALUE and TIMESTAMP_VALUE. The UI descriptor setup adds a descriptor for each field whose storage type is not BYTES_VALUE. It marks instance id and modified by as read-only and routes modified by through the guid-to-name service with the USER_TYPE subtype. initializeRecordTableInfo sets the SPATIAL_HIERARCHY_TABLE hint, makes instance id the primary key, orders by name ASCENDING and adds the "admin" group.

The cause is that the lanravan definitions changed and their generated enum members now have different names. The storage types are now STRING, BYTES, GUID and TIMESTAMP. The user guid subtype is GUID_SUBTYPE_USER_ID, the table hint is SPATIAL_HIERARCHY_LIST, and the ascending order is ASC. Every old reference breaks the build. Sibling records such as SpiidComponentRecord, ModuleRecord and LabelColorConfigurationRecord break the same way, whether they used the old upper-case names or mixed-case ones like Guid, String, DateTime and Float. They need the same treatment so the whole project builds at once.

I could add compatibility constants or extension aliases that map the old names onto the new ones. That would hide the schema change and leave two vocabularies in use. A direct rename to the new member names is simpler, and it keeps these classes in line with how the rest of the project refers to the enums. The same rename will go through the other record files. I keep the fully qualified lanravan.FieldMetadata.Types form this file already uses and don't reshape the code.

The using lines at the top also need attention. With `using System;` and `using lanravan;` both in scope, an unqualified Guid or DateTime is probably ambiguous now, because lanravan likely exposes something with those names. The new types are unlikely to be meant here. Adding `using Guid = System.Guid;` and `using DateTime = System.DateTime;` pins both names to the System types without touching every use site in the file. I will add the same two lines to the other affected record files.

Edge cases come down to whether each new name means the same as the old one. The BYTES check matters most. It decides which fields get a UI descriptor, so it must still leave out only FMD_PROTOBUF_BYTES, as BYTES_VALUE did. If BYTES meant something else, the bytes field would start showing up in the UI. ModuleRecord compares against RECORD where it used to compare against UNSET_VALUE. That is a different kind of check, and it still needs a look to confirm it behaves as intended there. For this file I only rename the comparison and do not change what it filters. SPATIAL_HIERARCHY_LIST and ASC should be the same values as the old hint and order. If the numeric values behind them moved, stored metadata could be read back differently, so I'll compare the old and new proto definitions.

A test should build the record metadata and check four things: there are six fields in the same order with the same storage types, and the instance id, modified-by and timestamp indices are set. It should also check that the UI descriptors cover every field except the protobuf bytes. Modified by must keep its read-only flag and the user-id guid subtype. Finally, the table info should carry the spatial hierarchy hint, instance id as primary key, ascending order on name, and the "admin" group.